Choosing a saved line-of-sight profile or saved point by name can load the wrong entry when one name ends another (for example "Mast" and "BigMast"). Deleting a point can also remove the wrong records, and a selection change with no matching item crashes. Each name should match only its own entry.

The handler for the saved-profiles combo box loops over FormMain.GeographicDataLineofSightProfiles and checks whether each record contains the selected name followed by "##". Because that is a substring test, "Mast##" is found inside "BigMast##...", and each match overwrites the boxes, so the last match in the list wins. The handler also calls SelectedItem.ToString() directly. SelectedItem is null when the combo text matches no item, such as right after a deletion, so that call throws. The same pattern is probably in the saved-points code, both in the two selection handlers and in the delete loop, where it would remove other points too.

Each record begins with its name, so I anchor the match with StartsWith(name + "##", StringComparison.Ordinal). That compares exact characters and ignores culture. I return early when SelectedItem is null. A test should save a point "Mast" next to an existing "BigMast", delete Mast, and check that BigMast stays in the setting and in every list. It should then select BigMast and check that its own latitude fills the boxes.